The ICU reference cycle length and the queue-length percentile are Synchro-wide analysis settings, but today only the Synchro network subclass carries them. Code that works on a plain core network has to type-check for the subclass, and any other network silently falls back to the 120 s default. These settings should belong to every network, so the ICU calculation honours the network's own reference cycle.

Today SynNetwork declares a public refCycle field initialised to DEFAULT_ICU_REFERENCE_CYCLE (120), adds it to the field map with a TIntegerField in its BuildFieldMap override, and offers GetQueueLengthPercentile, which returns DEFAULT_QUEUE_LENGTH_PERCENTILE (50) plus networkScenario.mQueueLengthPercentileDiff. The ICU code in the models casts node.GetNodeNet() to SynNetwork just to read refCycle. That is why any network that is only a CoreNetwork gets the default, whatever it stores. The fix is to keep these settings on CoreNetwork, so the ICU path can read net.refCycle directly. It still falls back to the default when net is null or refCycle is not above zero.

I keep DEFAULT_ICU_REFERENCE_CYCLE on SynNetwork because the ICU fallback still names SynNetwork.DEFAULT_ICU_REFERENCE_CYCLE. The SynNetwork field, its BuildFieldMap override and the TIntegerField import then go. If I left them, the subclass field would hide the base one, and refCycle would probably be mapped twice once the base class maps it. The base field map and initial value still need a look to confirm refCycle is mapped there and starts at 120. Callers of GetQueueLengthPercentile also need a look, so they reach the same value, 50 plus the scenario difference, wherever it now lives. A test should pin down three things: a stored refCycle survives save and load, a zero or negative refCycle gives the 120 s fallback in the ICU, and a network that is not a SynNetwork uses its own refCycle.